Several test classes in the annotate-window test suite each declare their own private copies of the same two helpers. One fetches a menu item from the window by field name. The other invokes a menu click handler as if that item had been clicked. The copies in the settings tests and the drawing tests are identical. Any later fix to how menu items are looked up or clicked would have to be made in each class and could drift. The wanted outcome is one shared way for tests to fetch and click menu items, with test behaviour unchanged.

Today SettingsTests has two private static helpers at the top of the class. Item looks up a MenuItem field on an AnnotateWnd through Ui.Get<MenuItem>. Menu calls a named handler on the window through Ui.Call, passing the looked-up item as sender and EventArgs.Empty. The drawing test class carries exactly the same pair, beside its own Strokes, Last, Points and Line helpers. Both classes already lean on the shared Ui class for Get, Call, Answer, All and OpenFromHost, so these two helpers are the odd ones out, duplicated rather than shared.

Ui is the natural home. It already has a Click helper that calls a menu item's click or select handler, so menu plumbing sits there already. I'll add public static Item and Menu to Ui with the same signatures and bodies. Inside Ui they can call Get and Call directly. Then I'll delete the private copies from both test classes and qualify every call site as Ui.Item and Ui.Menu. I'm keeping the names and parameter order as they are so each call site only gains a prefix. That keeps the edit mechanical and easy to check.

I could extend Click to take an item name, but Click has its own contract and I don't want to change how existing callers behave. A base class for the test classes is another option, but everything else shared already lives on the static Ui, so a second mechanism would be odd. A small doc comment on Menu should say that it calls the handler the way the item's click would, because that is not obvious from the name.

One edge case: the handlers depend on the sender being the actual MenuItem instance. The settings test relies on this. For example, it sends mnuPenRectangleTipItem to MenuItemPenTip_Click and then expects tbarmnuPenRectangleTipItem to be checked, and the same holds for the eraser size items. The shared Menu must keep passing the real item from Item, not a copy or a placeholder. Because the body doesn't change, this holds. Calls wrapped in Ui.Answer for the transparency and highlighter dialogs still run on the same thread with the same timing, since only the method owner changes.

Other places need a look too. Any other test class that defines a private Item or Menu with the same signature would now sit beside Ui.Item and Ui.Menu. Unqualified calls there would still bind to the local copy, which is harmless, but I should search the test project and fold those in as well. The drawing test file also uses Item in later asserts beyond the pen-size block, and each of those needs the prefix or the build breaks. The compiler will flag any I miss, since the private definitions are gone. Ui also needs the usings for MenuItem and EventArgs, which it probably already has given Click.

No new test is needed. This is a pure refactor, and the existing tests pin it down. The settings round-trip test must still see the pen size, tip, transparency, eraser mode and size reloaded, with the paired menu and toolbar items checked or disabled as before. The missing-directory test must still click the pen size item without creating the directory. The drawing test must still get the widths and tips it asserts. If these pass unchanged, the shared helpers behave the same as the copies they replace.